The page-fetch helper that uses the fixed 15-minute timeout has three problems. A cookie string supplied to it is probably never sent. Any network error, timeout or error status comes back as if it were the page, with the exception message as the page text. A body cut off partway through is returned silently as a complete page. Callers need cookies applied and failures reported, not disguised as page content.

The request method sets a hard-coded 900000 ms timeout and the user agent. It does not appear to attach `cookieStr`, so the cookie string that is in scope is probably never sent. I will add it as a Cookie header, but only when the string is non-empty, so requests without cookies stay as they are. The broader problem is the catch block, which assigns `e.Message` to `result`. A caller cannot tell an error text like a timeout apart from real markup, and proofreading that text is meaningless. Rethrowing lets the caller decide what to do. I use a bare `throw` so the stack trace is preserved, and I keep a comment saying this is intentional. Callers of this method probably need a look, because they may have relied on it never throwing.

`GetResponseByte` has the same kind of flaw one level down. When reading the 1024-byte chunks fails, it logs the exception to `pageSourceCodeRecordExceptionPath` and returns the partial bytes. I will keep the logging and rethrow after it, and update the summary comment to match. Tests should check that a non-empty cookie is sent and an empty one adds no header, that a failing request throws instead of returning the message, and that a stream cut off mid-read is logged and then thrown.